Menu buttons show the wrong colour state on their name labels. The enabled or disabled colour goes to the label that is not visible, and the split between top-row and other buttons is fixed instead of following the panel's top-row count. The visible label should always carry the colour.

Right now the colour method picks `EnabledColor` or the other colour into `colot`, then splits on a fixed cut-off. If `(int)BtnType < 4` it colours `Text_NameUp`, and otherwise `Text_NameDown`. Two things are wrong with this. The cut-off is fixed at 4, but `SetElement` chooses the visible label from `UIModuleMenuPanel`'s `TopRowButtonsCount`. Also, the branches look inverted relative to what is actually shown: except for buttons between the two cut-offs, the colour lands on the hidden label, so a disabled or enabled state does not show. I should confirm against `SetElement` that top-row buttons show `Text_NameDown`.

I'll use the same expression here, `TopRowButtonsCount + 1`, read through `PrefabSingleton<UIModuleMenuPanel>.Instance`, and swap the branches so top-row buttons tint `Text_NameDown`. Caching a flag from `SetElement` would also work. Mirroring the rule keeps this method independent of call order, though the two places must stay in sync. The icon tinting that follows is untouched.

A test should set several `TopRowButtonsCount` values and check the buttons just below and at the boundary. Each time, the visible label should get the enabled or disabled colour.